Some WinRT methods on the smart card ABI surface have no interop stub. The clearest case is FindAllCardsAsync, which returns an async operation producing a read-only list of SmartCard objects and is not callable through the generated ABI class today. Similar gaps exist elsewhere, for example GPIO controller lookup and some WiFiDirect and GATT members. These methods should be reachable like their neighbours, and the returned async operation and list should marshal correctly to managed objects.

The ABI class for this smart card interface already has stubs for other members. They take a WindowsRuntimeObjectReference, get the raw this pointer, call the vtable slot through an unmanaged MemberFunction function pointer, check the HRESULT, convert the result and free the native value in a finally. The member returning IAsyncOperation<IReadOnlyList<SmartCard>> is missing. My guess is that the generator skipped it because the nested generic return type has no marshaller that this assembly can name directly.

I'll follow the pattern the neighbouring generated files use for generic instantiations. An UnsafeAccessor targets the static ConvertToManaged method. The marshaller type is given as an UnsafeAccessorType string in the WinRT.Interop assembly, using the mangled name format shown there, with nested <#corlib> and <#Windows> segments. I won't write a local marshaller, because the instantiation marshallers appear to live in WinRT.Interop. A local copy would duplicate them and could drift. The call uses vtable slot 7 with no inputs and a void** out value. The native retval is freed with WindowsRuntimeUnknownMarshaller.Free, not HStringMarshaller.Free like the string member above it, because this return is an interface pointer. The free runs in a finally, so a conversion failure does not leak the reference.

The same work is needed in the GPIO, WiFiDirect and GATT ABI files and probably others. I still need to check that WinRT.Interop actually emits a marshaller under each mangled name, because a mismatch only fails at runtime. A test should call FindAllCardsAsync on a real or fake reader and await a list of SmartCard. It should also confirm that a failing HRESULT throws before any conversion.